The event log mappers in the reflection layer still read from the old Welletec.Polynom.Api source interfaces. They write into the old Web.Api.Data interface and model types. The project is moving to the FullMdm wrapper interfaces as its source of data and to the Web.Api.Client interfaces and models as the destination. EventLogRootMapper, together with its sibling mappers, needs to accept the wrapper's event log root and produce the client-side event log root. The mapped fields and the null handling must not change.

Today EventLogRootMapper.Map takes a Welletec.Polynom.Api.IEventLogRoot and fills the Data.Interfaces IEventLogRoot. It first returns early on a null source. It fills the base parts by casting the source to IIdentifiableObject and IHaveWriteAccess, then calling dest.Map on each. After that it copies AutoClearHistoryStorageTimeInDays, IsAutoClearEnabled and the other settings. ToEventLogRoot builds a new EventLogRoot and maps into it. Once the source becomes Wrapper.FullMdm.Interfaces.IEventLogRoot and the destination becomes the Client interface, the casts to the old base interfaces are probably no longer right.

I'll change the usings to the wrapper and Client namespaces and change both signatures to take the fully qualified wrapper IEventLogRoot. Both namespaces now define an IEventLogRoot, so the short name is ambiguous. I'll add an alias that makes the short IEventLogRoot mean the Client interface and spell out the wrapper type in full. I'll call IdentifiableObjectMapper.Map(dest, source) and HaveWriteAccessMapper.Map(dest, source) statically instead of using the cast-and-extension style. That way overload resolution no longer depends on which base interface happens to be in scope. The field copies and the null early return stay as they are, and the retention period is still copied in days with no conversion.

EventLogSettingsMapper copies the same four fields and has to move in step. So do TimedRecordsGroupMapper, EventRecordMapper and the security mappers. EventRecordMapper also needs explicit enum casts to the Client EventRecordTypes and TransactionRecordsGroupResult. A test should confirm three things. A null source yields an empty EventLogRoot. The four fields round-trip unchanged. The identity and write-access values come through from a wrapper object.